The code that writes page number and page count fields into Word text blocks uses local variable names that say little about what they hold. The same goes for the code that reads font metadata from a font stream. Names such as `todoNum`, `todoCount`, `textChanged`, `origEditevetPosition` and a generic `str` make the tag-splitting loop and the font-name scan hard to follow and easy to get wrong when edited. I want these locals to have names that say what they hold. Behaviour must not change: the Word output and the font descriptions should stay exactly as they are.

The text-block writer walks `tBlock.Content` with `currPos`. It holds the index of the next `{PageNumber}` tag and the next `{PageCount}` tag, each found with `IndexOf`, which gives -1 when no tag remains. When `currPos` lands on one of those indexes, it writes the matching field, moves past the tag and searches again from the new position. Otherwise it picks the nearer of the two upcoming positions and writes the text before it as one run. If no tag remains, it writes the rest of the text. Text with no tags at all goes through `DataProvider.GetContent`.

The trouble is the naming. `todoNum` and `todoCount` read like counters, but they are character positions. `textChanged` sounds like a boolean, yet it is the position of the next tag or -1. A reader has to reverse-engineer the selection step to see that. I'm renaming them to `nextPageNumberPos`, `nextPageCountPos` and `nextTagPos`, so the -1 sentinel and the comparisons against `currPos` read as position arithmetic. In the font code, `origEditevetPosition` is an unclear name for the stream position saved on entry and restored before return, so it becomes `originalPosition`. The string read from the name table becomes `name`, since it is the candidate family name assigned to `fd.Name`. In `ReadTag` the accumulator becomes `tag`.

I'm keeping this to a rename on purpose. The selection logic could be written another way, for example by taking the minimum of the non-negative positions or by splitting with a pattern. But each of those changes the control flow, and with it the risk around the -1 handling. With renaming only, each rename can be checked on its own.

Every comparison has to carry over exactly. If the page-number position is below `currPos` (that is, -1), the page-count position is used. Otherwise, if the page-count position is strictly greater than `currPos`, the minimum of the two is used. In the remaining case the page-number position stands. The equality cases are already taken by the two branches above, which `continue`. The length of the content is the distance to the next tag when that is greater than `currPos`, and otherwise the distance to the end of the text. The binding path still depends on `currPos == 0` together with a negative next-tag position. I'll keep all of these operators and operands the same and change only the identifiers.

Nothing outside these methods should need to change, because all of these names are locals. The one thing to check is that `name` does not clash with another local or a field used in the same scope of the font-reading method. If it shadowed something, a later line might quietly resolve to the wrong thing. I'll read through the whole method, including the OS/2 section, before settling on it. `tag` in `ReadTag` needs the same check. `originalPosition` must be the variable both saved and restored, so the caller's stream position is still left untouched.

For tests, the tag loop should produce identical output for text with no tags (which goes through the binding), a tag at the very start, a tag at the end, both tags adjacent, repeated tags, and text between tags. Font parsing should give the same `Name`, preferring the 1033 entry when one exists, and should leave `stream.Position` where it was before the call.